The example setup still hides the booster video popup with its own one-off call, even though the example's general setup already hides popups. The redundant special case should go, so that popups start closed in one consistent place and the example setup stays simple.

Right now the example registers a FinishReporter on the VIP helicopter animator. It then finds the WatchVideoForBoosterPopup with FindObjectOfType and deactivates it, with a comment saying the scene keeps the booster popup closed until a booster button opens it. Another part of the example already loops over every MarketPopup from FindObjectsOfType and sets each one inactive. The booster popup is probably a MarketPopup, so this extra step duplicates that loop. It is also fragile: FindObjectOfType skips inactive objects. If the loop runs first, the lookup probably returns null and the call throws.

I'll delete the special case and its now-unused Popups namespace import, and leave hiding to the shared loop. I still need to confirm that the booster popup derives from MarketPopup. A test should check that after setup the booster popup is inactive, and that the Bus booster button still opens it through ShowWatchVideoForBusBoosterPopup.